Several names in the bomb explosion code, and in the related cursor-visibility code, are misleading. The coroutine that resumes the bomb's trail after a teleport has a meaningless name. The list of players caught in a blast labels its ordering value as a squared magnitude. The loop over that list calls each entry a key/value pair. These names should say what the code does, and gameplay should stay exactly the same.

When the bomb teleports, the code turns off interpolation, stops `_trail`, and starts a coroutine called `ew`. That coroutine waits one frame and then plays the trail again. The name says nothing about this, so I'll give it a name that describes resuming the trail on the next frame. In the explosion, `playersToDie` holds tuples of a `PlayerController` and a float field named `sqrMagnitude`. The loop sorts by that float and takes each entry as `keyValuePair`, even though the list holds tuples, not dictionary pairs.

I'll rename the float field to match what it means, a distance used to order deaths. I still need to check the code that adds to `playersToDie` to confirm the value really is a distance and not a squared length. If it turns out to be squared, the name should say so. The sort order is the same either way, because squaring a non-negative number keeps the order. The loop variable becomes a name for a player who is about to die. Elsewhere, a loop variable named `cursor` actually holds a `PlayerController` whose `CursorAnimator` it sets, so it should be named `player`.

All of this is renaming only. The `Die` RPC path, the order of deaths and the trail timing do not change. Compiling and one quick explosion with several players, checking that they still die nearest-first, should be enough.